The TaskManager method that applies a time penalty and shows a timer message is misspelled as "ShowTimertatus", with the "S" of "Status" missing. Callers in the wheel and fuel tasks have to use that typo. It should be spelled correctly so the API reads clearly and is easy to find.

TaskManager exposes ShowTimertatus(string status, float penalty). It adds the penalty to gc.LevelTime and then sets TimerStatus_text to the message. Its sibling, ShowTaskStatus, is spelled properly, so the missing "S" is just a typo. It makes the method hard to search for and easy to mistype when writing new task scripts. In Wheel, the early branch (WheelAnimTime < 10) calls it with "+1 SEC" and a penalty of 1. The late branch (WheelAnimTime > 12) calls it with "+2 SEC" and a penalty of 2. Fuel calls it with a penalty of 2 in the over-filled branch.

I'm renaming it outright rather than keeping an alias under the old name, because the only callers are project scripts and I can update them all at once. The method body, arguments and thresholds all stay the same. I still need to search the whole project for any other caller, or any UnityEvent or SendMessage wired by the string name, because a string reference would not fail at compile time. A quick play check should confirm that early and late wheel stops and a fuel overfill still add 1, 2 and 2 seconds.